Pupils never actually receive their grade diploma. The HUD can show a diploma button that opens the celebration, but nothing in normal play makes it appear. The existing test only reaches the celebration by calling the HUD's award method directly. Once a pupil completes the last exercise of their grade, the game world should offer the diploma button, and pressing it should open the celebration with their name and subject. It must be offered only once, including on later visits to the game world, so the reward feels earned rather than repeated.

At the moment the diploma flow is only half wired. The HUD controller has an `AwardDiploma` method that shows the diploma button, and the button opens the celebration view. No game code decides when a pupil has earned it. The current test, `DiplomaOpensTheCelebrationAndClosingItReturnsToTheGameworld`, finds the `HUDController` and calls `AwardDiploma()` itself, so it proves the button and the celebration work but not that a pupil ever gets there.

I plan to make the decision in the game world controller at startup. It reads the current grade id from `userService.CurrentGradeConfig`. If the progress shows that grade completed and no diploma has been awarded for it yet, the controller marks the diploma as awarded, saves the progress through `userDataProvider.SaveUserProgress`, and then calls `hudController.AwardDiploma()`. I prefer this to awarding at the moment the last exercise is finished. Finishing an exercise can route the pupil through the stage's minor present and into the game world anyway, and the game world is where the HUD lives. Marking and saving before showing the button makes "once" hold across restarts and devices, not just within one session.

The catch is that "once" now means the button is offered on a single game world visit. If the pupil leaves without pressing it, it will not come back. I accept that, because the requirement is that reopening the world offers no new diploma, and the test checks exactly that.

The test has to reach a completed grade honestly instead of calling the HUD. I'll seed the pupil's progress on the server, as another device would. A new `SaveProgress` helper posts to `api/Progress` for the Math programme with `PlayerGrade` 1 and a list of completed exercise ids. The first lesson's two exercises go in that list. `JoinClass` puts the pupil in a class that opens `g1-b1-l2`, the grade's last lesson. The pupil then opens the map, moves to the next page, does `math-exercise-compare`, and answers correctly. The minor present sends them back to `GameworldMath`, and the diploma button should then be there.

Seeding progress that names the grade has a knock-on effect on `NewPupilInGameworld`. The pupil no longer sees the caregiver lock or grade selection and lands directly in `GameworldMath`. So the helper has to check the current scene first and only pass the caregiver lock, pick grade 1 and accept the download when it isn't already in the game world. The teacher rule, where teachers are never asked the caregiver question, stays inside that branch. Other tests that use the helper without seeding progress should take the old path.

The test should pin several things. There is no diploma button before the last exercise. The button appears after the return to the game world. The celebration shows "Оленка" and "Математика", and the celebration character is idling. Closing it returns to `GameworldMath`. Going to the map and coming back via `GamesPerBuildingView/backButton` shows no diploma button, which covers the awarded flag being set. I'll rename the test to match: the button shows once after the grade's last exercise and opens the celebration.